Several editor pages, such as the Repeater List Action page, the Computer page and the WoW Macro page, each carry their own copy of the same undo/apply behaviour. That behaviour is a right-click menu to undo or apply the page's edits, plus applying the edits when the user leaves the page. The copies can drift apart. The behaviour should live in one place and stay identical for the user on every page.

Right now RepeaterListActionPage derives from ISBoxerPageBase. In its constructor it builds a ContextMenuStrip with the UndoPage and ApplyPage items, wired to private OnUndo and OnApply handlers that call ResetChanges and ApplyChanges. It also overrides Finish so that, once base.Finish succeeds, it runs ApplyChanges. The same handlers and the same Finish override appear in VideoFeedsActionPage, ComputerLeafPage, WoWMacroPage, MenuButtonLeafPage, WindowLayoutOptionsPage and VirtualMappedKeysLeafPage. Two spellings of the menu setup are in use: one builds a local cms, the other assigns ContextMenuStrip directly.

I'm adding an intermediate EditorPageBase between these pages and ISBoxerPageBase. It holds the handlers and the Finish override, and it exposes a protected AddUndoApplyMenu. I'm making the menu an explicit call rather than putting it in a constructor. That way each page still decides when the menu is attached, which is before ResetChanges here and before SetCharacter in VirtualMappedKeysLeafPage. The order of construction stays as it is. The base only works if ResetChanges and ApplyChanges are virtuals declared on ISBoxerPageBase that these pages override, so I need to confirm that. Other pages that still carry this pattern are probably worth moving over too. A test should pin down two things: Finish returns false without applying when base.Finish fails, and the menu items still call ResetChanges and ApplyChanges on the page.